While the PC waits to receive data from the clock, the elapsed-time display of the receive wait (the lEmpfUhr_Zeit label) does not advance by one second per timer tick. The percentage shown is therefore wrong. Each tick should count as one second, so that with a 100-second wait the label reads 1% after the first tick.

In wait4DataInPCTimer_Tick, while allRead is at Rx_allread.START, the handler counts waitTime down from waitTimeStart and shows the progress as a percentage in lEmpfUhr_Zeit. The timer ticks once per second. The displayed value does not match that: probably the countdown step or the percentage formula is off, for example a wrong unit or integer arithmetic applied in the wrong order. I want to fix this in the tick handler itself, so that one tick is one second of wait time. Changing the timer interval could also line the numbers up, but it would shift the actual wait and probably affect other code that uses the same interval. Further edge cases still need a look: integer rounding should give whole percentages, a waitTimeStart of zero must not divide by zero, and the value should stop cleanly at the end of the wait.

The test needs no real clock. It sets waitTime and waitTimeStart to 100 and allRead to START through reflection. It then calls the tick handler once and checks that lEmpfUhr_Zeit reads "1%". That pins both the one-second step and the text format, percent sign included with no space.